This data-access class is hard to read and review. Locals and parameters have throwaway names such as k, p, r, rr, b and str. Two public methods take a misspelled parameter, servivetypeid. The connection checks compare the state against a bare 0, and a doc comment has to explain that this means "closed".

I want the class to read clearly and match the naming already used in neighbouring data classes, which compare against the named closed state. Behaviour must not change at all: same queries, same return values, same edge cases. The point is to make later fixes easier to review, not to alter results.

The class already works, so this is purely about readability. Nearly every method opens the shared SQLite connection lazily with `if (connection.State == 0)`. That only makes sense if you know that ConnectionState.Closed has the value 0, which is why ResetServiceState carries a summary explaining it. Comparing against ConnectionState.Closed says the same thing directly, and the comment can then go. Sibling data classes already write the check this way, so this file becomes consistent with them. The comparison is the same value, so a connection in any other state is handled exactly as before. ConnectionState comes from System.Data, which this file probably already imports since it uses DataRow, but I'll confirm that it compiles.

Next come the names. In the LinkManager loop, k becomes link. MarkIndexedLink's parameter p becomes id, since it is bound to @id. In the RandLinks listing, the reader r and the new DataRow rr become reader and row. In the socket operations query, k, n, v and b become operations, op and service. In the two campaign date methods, the min-date method's local is called endDate, which is misleading, so I'll rename it to minDate. In both date methods I'll return the ParseExact result directly instead of storing it in a k first. The null check still returns DateTime.MinValue, and the format string and invariant culture stay as they are.

GetChildNoCategories and GetChildAll take servivetypeid, which is a typo. I'll rename it to service_type_id to match the Services column it filters on. The parameter shares its name with n.service_type_id in the LINQ where clause, but the column is reached through n, so there's no ambiguity. Renaming a public parameter only matters to callers who pass it by name. I need to search the project for any `servivetypeid:` named argument before committing. Positional callers are unaffected.

I'm deliberately not touching the SQL text, the parameter binding, the locker usage, or the swallowing catch in MarkIndexedLink. I'm also leaving the GetInt32 read that feeds an Int64 column alone. Any of those could be worth revisiting, but mixing a behaviour change into a rename pass would make both harder to review. The existing comments describing those quirks stay, so a later change can address them on purpose.

The same cleanup is happening across the other data classes: status instead of category_name for the status parameter, category_name instead of str, service_type_row, and dropped redundant casts on FirstOrDefault. Those belong to the same effort, and I should keep the naming style consistent with them, using snake_case where it mirrors a column name.

Since nothing should behave differently, tests should pin down existing behaviour rather than new behaviour. GetChildAll and GetChildNoCategories should keep producing the same pipe-and-CRLF format for a given parent and service type. GetChildNoCategories should still return an empty string once a child has usecategories set. GetCampaignMinDate and its end-date counterpart should return DateTime.MinValue when the query yields null, and should otherwise parse a "yyyy-MM-dd HH:mm:ss" value correctly. The connection-opening methods should still work when the connection starts closed. A full build plus the existing suite would catch a missed rename or a missing System.Data import.